Failed results use several different status names across the codebase: `Failure` in some places, `Fail` in others, and `Succeed` alongside `Success` for successes. Callers that check for one name miss results reported under another. Every failure path, including the ACS waybill-change push, should report a single failure status.

Today the ACS push returns `ResultType.Failure` in two cases. The first is when the response string is null or empty; that check happens before deserializing, so no end track log is written. The second is when `acsResponse.flag` does not match "Success" ignoring case, and that result carries the partner's `message`. Other modules report failures as `ResultType.Fail`, and the API layer checks `Succeed` where the rest of the code uses `Success`. I am settling on `ResultType.Error` for failures and `Success` for successes. Converting every caller is easier to keep consistent than mapping between aliases at each boundary.

I keep `Success` as the success name on purpose. The flag comparison relies on `ResultType.Success.ToString()`, so renaming that member would silently break matching against the partner's "Success" flag. The catch block here and the remaining users of the old names still need a check. Tests should pin down three things: an empty response yields `Error`, a non-success flag yields `Error` with the partner's message, and "SUCCESS" in any case yields `Success` with "成功".